The Home model's reader checks image_width and image_height for null but takes the values from differently named columns, img_width and img_height. A row with only the image_* columns fails to load. The image size should be read from the same columns that are checked.

Right now the reader tests reader["image_width"] against DBNull and then casts reader["img_width"]. It does the same with image_height and img_height. The comment above those lines even says both columns have to be in the row. A query that returns only image_width and image_height fails when the indexer looks up img_width. If a row ever had both pairs, the null check and the value could come from different columns. That mismatch is the whole bug. I'll read the value from the column that was just checked, and the stale comment goes away with the fix.

The other option is to rename the checks to img_*. That depends on which names the queries actually return, and that still needs a look. The check and the value must agree either way. When a column is DBNull, width and height keep their earlier values, and that stays the same. A test should build a row with image_width and image_height set and confirm they come through. It should also give a row with DBNull there and confirm nothing throws.